In BigBox, several game controller bindings don't act like their keyboard counterparts. Holding Back for three seconds, the filter button, the next and previous music track buttons, the lock/unlock button and the test binding each lead somewhere other than where the matching key goes. Some controller-only actions also have no proper handling: attract mode, wheel spin, achievements, star rating, zoom, the update check, and restarting controller polling after settings change. A controller user should get exactly what the keyboard gives, in every view, so that playing from the couch is not a lesser experience.

Today the controller polling loop in this view model reads each binding with GetWasBindingJustPressedForAction and dispatches a handler on the UI thread through Threading.Invoke at Send priority, after calling AssetSchema. Several of those handlers are FindVisitor, EnableVisitor, ViewOrder, SelectOrder, TestVisitor and ForgotVisitor. Their names don't match the actions bound to them, and they probably don't do what HandleKeyDown does for the same keys. HandleKeyDown handles the rest inline: attract mode, wheel spin, achievements, star rating, zoom and the update check. So the controller has no shared routine it can reuse.

My plan is to have the controller branches call what the keyboard calls. The three-second Back hold goes to OnEscape(true). AchievementProfile opens ShowFilterPopup with the filters of the active games view. OrderByView and OrderBySelect step the music with NextMusicTrack and PreviousMusicTrack, passing the bigBoxSettings already in scope. TestMobileVideo goes to VerifySchema. TogglePicture plays Sound?.PlaySelect() and then LockUnlock(). I could move the keyboard's inline code into helpers and have both paths call them. That would be a larger refactor of HandleKeyDown, and it is riskier than pointing the controller at the same public operations.

For bindings that have no direct counterpart, I'll add small private methods next to the loop. Attract mode initialises App.AttractMode and fires TimerElapsed. Wheel spin does the same after setting WheelSpinEnabled and WheelSpinPressed, and a separate release handler clears WheelSpinPressed, so the spin lasts only as long as the button is held. Achievements and star rating act only when the active view is a GamesViewModelBase with a SelectedGame. The star rating callback refreshes the game through RefreshGameOnValueChanged. Zoom in and out go to a WebViewModel or an AchievementsPopupViewModel, whichever is active. The update check hands BackgroundUpdater.CheckForUpdates the six popup callbacks.

Restarting polling needs care. The loop keeps running while m_RoleSchema holds the id it was started with. I'll assign a fresh Guid first, which ends the running loop at its next pass. Then I'll read the theme-specific BigBoxSettings and return early if EnableGamepad is false, so a disabled gamepad stops the old loop and starts nothing. Otherwise I initialise GameControllerHandler from the settings and start a background thread that runs WaitForThreadAndStop with the previous thread and the new id. That way two loops never poll at once. I could instead join the old thread on the caller, but that would block the UI thread for up to a polling pass.

There are edge cases to check. With a non-games view active, ShowFilterPopup receives null filters, so I still need to confirm it tolerates that. Achievements and star rating quietly do nothing without a selected game. The Back hold compares the elapsed time against 3.0 seconds and sets m_InterpreterSchema, so it fires once per hold and rearms only after release. I'm keeping the comment accurate by naming OnEscape(true). The TestMobileVideo branch still requires no open PopupViewModel.

Tests should pin down several things. A held Back fires OnEscape(true) once after three seconds and not again until release and re-hold. Each rebound button reaches the same operation as its key. Wheel spin press and release toggle WheelSpinPressed. Restarting polling with the gamepad disabled ends the old loop without starting a new one, and with it enabled never leaves two loops running. Star rating refreshes the selected game.